Emails sent for a specific client (password mails, verification mails, the verification-success mail, and the other client-aware sends in the email business code) do not reliably go out from that client's own sender address. The code looks up the sender by matching the current client id against the client list, but the match does not use the client's database id. It can therefore miss the client or pick the wrong one. Each mail for a client should use that client's configured address, and mails with no client should keep using the MAIL_FROM setting.

Each of these senders follows the same pattern. It gets the client id from BLClients().GetClientID(), or from a ClientId it was given, and loads the mail template. When that id is above 0, it queries objClientBusiness.GetAllClients() for the client with that id and takes that client's dbEmailId as fromEMail. Otherwise it reads MAIL_FROM from the app settings. The query filters on c.ClientID. The address it returns comes from dbEmailId, so the record's database key is probably dbClientId, and ClientID probably holds something else. The id passed in is the database id, so comparing it to ClientID likely finds nothing and leaves the sender as Nothing, or matches an unrelated client.

The fix is to filter on dbClientId, the field that belongs with dbEmailId on the same record. Every other part of these methods stays as it is. I could change what GetClientID returns, but it feeds GetMailTemplate too, and that already works with it. mailClientID is an Integer?, so when it is Nothing the check "> 0" is not true and the code takes the MAIL_FROM branch, as it does now. When no client matches, FirstOrDefault still returns Nothing and there is no fallback to MAIL_FROM. I am not changing that here.

The same ClientID comparison appears in other partial files of EmailBusiness. These include the support-email lookup through _BLClients and the mailFromAddress lookups in the contract-detail and activation-link mails. All of them need the same correction, or the senders will disagree. I still need to search the project for any other GetAllClients filter on ClientID. A test should set up two clients whose ClientID and dbClientId values differ. It should check that the sender is the dbEmailId of the client whose dbClientId equals the id given. It should also check that an id of 0 or Nothing still produces MAIL_FROM.